The menu UI handler uses throwaway names for local loop variables. The room list loop calls each spawned list entry `instan`, and the character-hiding loop calls each display object `v`. These should get descriptive names so the code reads clearly, with no change in behaviour.

In the room list refresh, each `RoomInfo` from `PhotonNetwork.GetRoomList()` gets an instantiated `contentItem` under `Content.transform`. Its `RoomListItem` is then set up with the room name, password, map name and game mode from the custom properties. That instance is held in `instan`. `DisableChars` walks `CharactersDisplay` with a loop variable `v` and deactivates each entry. Neither name says what it holds. I'll rename `instan` to `item` and `v` to `character`. This is part of a wider naming cleanup across several scripts.

Both variables are locals scoped to their loops, so nothing outside these methods can refer to them. I'll check that no other local in those scopes is already named `item` or `character`, to avoid a clash. The `SetupRoom` arguments, the `SetupName()` call inside the loop and the `SetActive(false)` calls stay exactly as they are. No new test is needed. Compiling the project and briefly checking the room list and character display in the menu should be enough to confirm nothing changed.